The two script-rendering entry points, one building from a type and one from a single validation rule, each repeat the same final steps: check for validation, serialize into a string, return the result. Keep them in one place so both always render the same way.

Today both public methods finish the same way. If the root node's HasValidation is false, they return false. Otherwise they build a StringBuilder, call Render on the node with the supplied serializer or JavaScriptSerializer.CreateInstance(), and assign the text to script. RenderScriptFromRule has its own copy of that tail after it adds validators to its node. Any change to how the output is produced, such as the default serializer, has to be made twice and can drift. I'll move the tail into one private static helper that takes the node, the serializer and the script, and have both methods return its result. Nothing else should change.

Because script is an out parameter in the public methods, I pass it to the helper by ref. That only compiles if script is definitely assigned beforehand, so I need to check that both methods set it, probably to null, before the call. On the false path the helper leaves script untouched, so callers keep getting whatever value was set earlier. A test should confirm, for both entry points, that a node with no validation returns false and that a validated node produces the same script text as now.